When an expense is corrected, the reversing journal takes the expense's new date and branch, not those of the journal it cancels. If the date or branch changes, the original journal is never properly reversed where it was posted, so branch and period balances end up wrong. The reversal should match the original journal's date and branch.

Right now RepostAsync posts the mirror of the old journal lines using expense.Date and expense.BranchId. By this point ApplyAsync has already written the edited values onto the expense, so the reversal lands on the new date and branch. The old journal stays on its original date and branch, and the net effect spreads across two branches or periods. I'll load the journal the expense last posted through db.Journals.FindAsync(expense.JournalId) and take Date and BranchId from it. I prefer that to snapshotting the expense's date and branch before ApplyAsync runs, because the journal is the record of where the amounts actually went.

The journal of the present values should still post on the expense's current date and branch. The probable edge case is a missing JournalId, where FindAsync would return null, so I need to check whether every expense is guaranteed to have a journal. A test should edit an expense's date and branch, then assert that the correction journal carries the old journal's date and branch, and that the balance of each branch nets out.